Tidy up the test fixtures. The Addition component Guid and the capture of the example's "Powers" group as a favourite are written out again in several test classes. A single shared definition would keep these tests from drifting apart when the fixture changes.

In ShelfTests, Addition is a private static Guid and Powers(document) is a private helper. It captures the document's single GH_Group through GroupFavorites.Capture. FavoritesTests declares its own copy of the same Guid and writes the same Capture call inline. A third test class also finds the group and captures it by hand, and it needs System.Collections.Generic only for that List. Since nothing shares these, a changed example document would have to be fixed in three places, and a changed Guid in two.

Rather than add a new shared fixture class, I'll make Addition and Powers internal on ShelfTests, since they already live there. I'll add a doc comment to Powers saying it captures the group "Powers" as a favourite group. Then FavoritesTests drops its duplicate Guid and calls ShelfTests.Addition and ShelfTests.Powers, and the other class calls Powers and loses the unused using. Nothing about behaviour changes, so the existing tests should simply pass as before.